Enemy behaviour has no test coverage: waking from sleep, turning, attacking, and dying when hit or touching the knight. New enemy tests need the same audio director setup and audio-source helper that the audio tests already use, without copying that setup into each test class.

Right now the AudioTests constructor builds the "Audio Director" object inline. It gives it an AudioChannelBank with channelCount 2 and an AudioDirector wired to that bank, then pulls the director off it. The Src helper that attaches an AudioSource is private static, so another test class can't call it. An enemy test suite has to check which clips the director is playing ("grr", "hiss" and so on), so it needs exactly this director and Src for the goblin.

I'll move the director construction into an internal static Director() next to the existing internal Make. The constructor will call it and still assign both dirObj and director. I'll also widen Src to internal. A `using static AudioTests` in the enemy tests then reaches all three, and I avoid a second copy of the two-channel bank setup drifting apart from this one.

Director() has to return the GameObject, not the component, because the enemy tests read AudioSources off dirObj directly. The existing audio tests should behave the same, since the object, the channel count and the wiring are unchanged. The enemy suite itself should pin down the wake distance, the facing flip, the sound sequence, the attack animation returning to idle, and death effects for both the sword and non-sword cases.